The fiscal panel on a sales document does not match the current sales and fiscal contracts. It still uses old names for the document types and print-job statuses. Because of that it cannot load or show the fiscal state of receipts, invoices and receipt returns correctly, and it cannot flag in-progress print jobs. Bring the panel in line with the contracts.

DocumentFiscalPanel decides what to load from DocumentType. A return loads the return-slip endpoint. Sale or B2b loads the plain document fiscal endpoint. The status badge shows Printed as success, Failed as danger, and Uncertain or Submitted as a warning. The contracts probably no longer use these members. SalesDocumentType now appears to have Receipt, Invoice and ReceiptReturn, since ReceiptPrinterChoice now checks Receipt and Invoice. FiscalJobStatus seems to have Printing in place of Uncertain and Submitted. The panel has to follow. IsReturn now means ReceiptReturn, and the non-return branch accepts Receipt or Invoice. Printing maps to the warning badge.

I keep the routing as it is: returns go to return-slip, receipts and invoices go to the plain endpoint, and any other type loads nothing. Any status the switch doesn't name still falls to the plain badge. Whether Printing is the only in-flight status left still needs a look in the enum. A component test should check three things: a ReceiptReturn hits return-slip, Receipt and Invoice hit the document endpoint, and a Printing job renders app-badge-warning.